Everywhere the app shows a point's coordinates, it puts easting before northing. This holds for the traverse results, the measure-rounds results, the data list, the offset-survey points and the COGO calculated points. Surveyors in our region read northing first, so the order as shown invites transposition mistakes when values are copied or checked. Every screen and list row that shows a grid position should give northing, then easting, then elevation where it appears. The values themselves must not change.

Today the point rows come out as name, description, then easting, then northing, then elevation. The traverse result list does this with rows like "1: T1 | | 400010.0000m | 5500000.0000m", and the measure-rounds row that carries "Foresight" does the same. The COGO intersection screen also lists its B-solution East field above its North field. The values are right; only the column and field order is wrong for how users read grids. I want to swap the order where these rows and field labels are built. The rounding should stay the same, and so should the "m" suffix and the position of elevation at the end. That way each number is unchanged and only its place moves. Adding a setting for the order seems unnecessary, since the request is one fixed convention.

The UI tests fix the order as it is now, so they have to move with it. The traverse tests should expect northing first, for example "1: T1 |  | 5500000.0000m | 400010.0000m". The data-list, offset and stakeout expectations swap the same way, and so do the COGO rows and the B-solution field order. In the measure-rounds regex the captured groups swap, so the easting check moves to index 1 and northing to 0. The start-command test that splits rows on " | " now compares index 8 instead of 7, because that index is where the column it means to check now sits.